The block that syncs the select-all checkbox or toggle to the visible selectable rows is copied into several places in UiLayoutVisualBuilder. Any fix to it would have to be made in every copy and they could drift apart. The same behaviour should live in one shared place.

Right now, after the count text is refreshed, this spot and at least two others run the same block. It filters currentFilteredItems down to the IsSelectable rows and calls ResolveSelectAllState on them. It then raises suppressSelectAllChange so the control's own change handler doesn't fire back, and sets IsChecked. A CheckBox gets the nullable state directly. A ToggleButton gets the state with null turned into false. A finally block clears the flag again. One copy uses fully qualified WPF type names and another uses the short names, so the copies already differ in small ways.

I'll move this into one helper that takes the control, the filtered items and the suppression flag by ref. The flag is a local that each caller's handler captures, so passing it by ref keeps the same variable. The helper must keep the order the checks run in. CheckBox derives from ToggleButton, so the CheckBox check has to come first or the indeterminate state is lost. The flag must also still be cleared if setting IsChecked throws. The other call sites probably need the same swap, which still needs a look. A test should cover all, none and some of the rows selected, for both kinds of control, and check that no select-all event fires while the state syncs.